The calendar-to-HTML writer in the HtmlWriter2 namespace is hard to read because its locals have meaningless names. SaveCalendar and the attachment-saving routine both track their result in a variable called flag. The attachment loop keeps the file extension in a variable called s. The unique-file-name helper counts copies with a variable called k. Anyone who is debugging a failed save has to trace each one back to find out what it holds. Please give these locals descriptive names so that the code explains itself. The same cleanup is being done in the sibling writers. Nothing about how files, attachments or names are produced should change.

SaveCalendar declares `var flag = false`. The local is set to `attachmentsSaved` after a successful copy, set to false in both branches of the catch, and then returned. So it means "the calendar and its attachments were saved", but the name says nothing. The attachment-saving method has the same problem. It starts its own `flag` at true, sets it to true again after the attachment loop, sets it to false in the catch paths and in the outer catch, and then returns it. Two methods in the same class use one opaque name for two different results. That makes the call from one into the other confusing to follow.

Inside the attachment loop, `string s = Path.GetExtension(objAttachment.FileName)` is read only once, much later. That one read decides whether the stored extension is appended to the file name. A reader has to scroll back up to learn that `s` is the extension. In the helper that builds a unique file path, `k` starts at 1 and is post-incremented in the `while (File.Exists(...))` loop. It is the "(n)" copy suffix, which again is not obvious from the name.

I will rename each local to say what it holds. In SaveCalendar, `flag` becomes `isSaved`. In the attachment method, `flag` becomes `areAttachmentsSaved`. The extension becomes `strExtension` and the counter becomes `iCopyNumber`. The str/i prefixes follow the style already used nearby, such as `strFileName`, `strFileExt` and `strFilePath`. I considered removing the flags altogether with early returns from the retry loop. That would change control flow through the catch blocks, the `raiseEvent()` calls and the finally cleanup, and this is meant to be a rename only. So every assignment, break and return stays exactly where it is.

I have to be careful with `iCopyNumber++`. It is a post-increment inside string concatenation, so the first candidate name is still "(1)", then "(2)", and so on. The rename keeps that order. I also need to confirm that none of the new names clashes with another local or parameter in the same scope. For example, `isSaved` must not shadow anything in SaveCalendar, and `strExtension` must be distinct from `objAttachment.Extension`, which is a property and not a local. The two methods are separate scopes, so their `flag` variables can get different names without conflict. The unchanged `attachmentsSaved` local in SaveCalendar still feeds `isSaved`.

The sibling writers in the same namespace need the same treatment so that the code base stays consistent. In the mail writer, a local `s` holds the formatted subject, runs through the charset meta regex, and then goes into `ProcessTags`. It should become `strSubject`. Another writer keeps the lowercased embedded-message type name in `strratt`, which it compares against the contact, appointment, journal, task and note type strings. That should become `strEmbeddedType`. Every use of each old name within its method has to be renamed, or the build will fail. The compiler will catch any I miss.

Behaviour is meant to stay identical, so the existing tests are the main check. A useful regression test would save a calendar item whose target file already exists and check that the result gets the "(1)" suffix. It would also save an attachment without an extension and check that the stored extension is appended, while one with an extension is kept as is. Finally, it would force an exception during the attachment save and confirm the method returns false.